The shared progress window that long operations open through UI.TaskShow gives the user no way to stop a running job. Once a lengthy task starts, the user has to wait it out even after realizing it was started by mistake. Callers should be able to ask for a cancel ("Storno") button when they open the window. Each time they update the progress texts, they should learn whether the user pressed it, so the loop can stop cleanly. Callers that don't opt in should see no change.

Today TaskShow opens the task form (kept in iTask) with a caption, text and note, and TaskHide closes it. The form itself is just two labels stacked at the top with a fixed size. Nothing on it accepts input, so the caller's loop never hears from the user. A caller already pumps messages with Application.DoEvents while it works. That means a button click on the form can be processed mid-loop, as long as something records it and hands the result back.

I plan to add a hidden Cancel button, docked at the bottom, to the task form. Clicking it sets a Canceled property. An AllowCancel property shows or hides the button. I'm adding a TaskShow overload that takes AllowCancel and delegates to the existing TaskShow, so the old signature and its behaviour stay as they are. For updates I'm adding TaskChange with a ByRef Canceled. It sets the texts, runs DoEvents so a pending click gets handled, then copies the flag out. The alternative was an event or a callback. Polling fits the caller's existing loop-and-update pattern and avoids re-entrancy.

Edge cases. If the window was never shown, or is already disposed, TaskChange returns early and leaves the caller's Canceled value alone. Callers should therefore initialise it to False. Because the flag lives on the form instance, every TaskShow builds a fresh state and there is no stale cancel, but I still need to confirm TaskShow creates a new form each time. The form keeps its 140-pixel height, and it is unclear whether the labels still fit once the button shows; I should check that visually. Tests should cover three things: the button is hidden unless AllowCancel is passed, a click makes the next TaskChange report True, and calls after TaskHide don't throw.